The symbol page's figure editor has no test coverage. Nothing checks that editing a figure of a selected symbol actually reaches the document: neither a name typed into the figure grid nor a formula changed through the source editor. That editor opens from the button at the right edge of the formula cell. A regression in either path would go unnoticed. Both must be pinned: the grid edit should land in the figure row's Name after the property panel updates, and confirming the source editor with OK should store its text as the figure's SourceCode.

The test class already has helpers I can build on. Select picks a symbol and returns its PlantSymbolPage. Field reads private members such as the page's figureControl and that control's figureGrid. View unwraps a GridEX into its DataGridView. Call invokes protected methods. Drive runs an action and hands each dialog it opens to a callback. I add a figure row for the selected pump's ComponentId with a known name and "return 1;" as its source. The grid should then show exactly one row, and I assert that first so later failures aren't about binding.

For the name, I use the ordinary editing path on the DataGridView: focus it, make the Name cell current, BeginEdit, set the editing control's text, then EndEdit. After that I call UpdateData on the property panel through IPanel. The row only probably takes the value on update, so I assert UpdateData returns true and that figure.Name now holds the new text. I use a value with an umlaut so the check is not trivially ASCII.

The formula button is harder. There's no public way to press a button drawn inside a cell. So I add a small ClickCell helper. It makes the cell current and computes an x offset five pixels inside the cell's right edge, taken from GetCellDisplayRectangle, which is where the button sits. It then raises OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs. Relying on the column reacting to the cell mouse click near its right edge is an assumption about the column's hit test, and I still need to check that. Through Drive I assert that exactly one EditSourceCodeForm opens and that it shows the stored source. I replace that source with "return 2;" and close the form with OK. After another UpdateData, figure.SourceCode must be "return 2;". That proves the dialog's result is written back, not just shown.